The dynamic query runner can serve resources, apps and activities, but it has no way to list workflow tasks. Callers need to query a tenant's tasks by the name "tasks" — filtering by key, state or assignee and joining resources — the same way as the other queries.

RunAsync looks up a query name in a static dictionary that maps names such as "apps" and "activities" to query-manager interface methods found through GetMethod and nameof. A name that is not in the dictionary probably cannot be run. A task query manager with a Tasks(TaskInput) method now exists, joining WorkflowTasks to activity and process instances. The runner just doesn't know about it yet. Adding a "tasks" entry that points at ITaskQueryManager.Tasks, plus the matching namespace import, follows the existing pattern. I prefer this over any special-casing in RunAsync, because the JSON is presumably turned into the method's input type and the manager is resolved through the IoC resolver, the same way as the other entries. That resolution still needs a look.

A test should go through the runner with the name "tasks" for tenant 1. It should check the total and the task rows, including creator user name and tenancy. It should also cover filtering by taskState and by assignedUserId, and a custom join from processTask to a dynamic resource aliased "c".